Loading a save breaks when a zone's material filter lists a material that is missing from the def lookup table, such as a hand-edited or otherwise unexpected entry like BlocksGranite. The rebuild throws instead of carrying on. Loading should succeed, and zones should still accept and reject items correctly afterward.

Right now InitHashedLookup(client, server) removes the client everywhere, then re-adds it everywhere. After that it goes through server.AllowedThingDefs and calls hashedDefLookup[thdef].Remove(client) on each one. If the server allows a def that has no key in hashedDefLookup, the indexer throws. The doc comment even says so. A saved extraStuffFiltration list with an extra material, such as BlocksGranite, is enough to hit this on load. I'll guard the removal with ContainsKey and skip defs that aren't in the table. Adding those defs to the table on the fly isn't needed, because nothing in this routine ever listed the client under them. I'll also update the comment to say such defs are skipped.

The test should save, inject <li>BlocksGranite</li> into the Saved zone's extraStuffFiltration, and load. It should then check that the zone still has its filter on, that Steel, WoodLog and the damaged-Steel cases answer as before, and that a BlocksGranite knife is accepted.